The UI test base doesn't host screens the way the real client does. Its plain TabControl differs from the main window's, dialog handlers run inside the timer tick, and dialogs the screens leave undisposed outlive the test. BasicData screen tests need all three fixed to run reliably under Mono.

Today the base class hosts screens in a plain TabControl, so any behaviour of Client.MainTabControl that screens rely on never shows up in tests. OnDialog's timer callback also calls the handler directly inside the tick that spotted the form. If that handler makes the dialog show a MessageBox, the box's modal loop nests inside the tick, and under Mono it never gets answered. Screens such as OrganManage and WaresManage open AddOrgan and AddWares with ShowDialog and never dispose them, so those forms would be left for Mono's finalizer at unload, where disposal fails.

I'll make Tabs a Client.MainTabControl and post the handler with form.BeginInvoke(action, form), so it runs once the dialog's own loop is pumping. In Dispose, before closing Host, I'll dispose every entry in Application.OpenForms except Host. I take a ToList snapshot first because disposing changes the collection. A test should open a screen's dialog, answer a message box it raises, and still tear down cleanly.